The comment above the top-view check in the build camera drag code says the camera counts as top view within 72° of horizontal. The check actually matches only nearly flat views. The comment should state the real condition and what those views do, so nobody misreads it.

bTopView is true when the absolute dot product of the camera's forward vector with Vector3.up is below Mathf.Cos of fMinAngleWithHorizontalInRad, which is 72° in radians. That dot product equals the sine of the forward vector's elevation above or below the horizontal, and cos 72° equals sin 18°. So the test passes only when forward is within 18° of horizontal. The current comment says "within 72°", which is the complement. The name bTopView suggests the opposite as well, since these are shallow views whose rays run toward the horizon, not views looking down.

I am changing only the comment. It will state the 18° bound, point out the misleading name, and explain why these views use the linear drag speed. Renaming the variable or fMinAngleWithHorizontalInRad is possible, but I am leaving behavior and names alone. Because the comparison is strict, a view at exactly 18° falls to the other branch. No test is needed because the logic does not change.